When an incremental insert uses a DateTime pivotal column, the generated condition truncates the stored maximum to midnight. Every row later on that same day is fetched and inserted again on each run, which produces duplicates. The condition should compare against the full timestamp, time of day included.

When the pivotal maximum comes back as a DateTime, the code builds the condition by wrapping the value in # in month-first form. Before formatting, it applies Convert.ToDateTime(resultObject).Date. Date drops the time part, so the HH:mm:ss in the format string always prints 00:00:00. For a maximum of 2024-03-05 14:30 the condition becomes "Col >#03-05-2024 00:00:00#". Every row from later that day is re-selected, and anything inserted after it is duplicated. The fix is to format the full value. The format string already carries hours, minutes and seconds, so I only need to remove .Date and correct the comment.

Sub-second precision is still lost, because the format stops at seconds. Rows within the same second as the maximum could still be missed or repeated, and I am leaving that alone. A test should assert that the generated condition contains "Where Added >#03-05-2024 14:30:00#". Against SQLite the # literal probably fails at execution, so the test should check the emitted text rather than the fetched rows.